The script player's "send" and "move" commands only take the first word after the command as the object's name. Any object whose name contains spaces cannot be moved or sent a message from a script: the name gets cut short and the command fails with "no object named …", or the rest of the name is read as the message or the coordinates. Scripts should be able to address such objects by their full name, and a too-short "send" line should produce the usual "cannot run" message rather than an error that escapes.

Today "send" calls Find(w[1]) and uses w[2] as the message and the words after it as the argument. "move" calls Find(w[1]) and parses w[2..4] as the position. A multi-word name therefore never reaches Find intact. "show" and others already take the whole rest of the line, but these two commands carry further operands after the name.

For "move", the trailing operands are always three numbers. So the name is everything between the command and the last three words, and the coordinates are the final three. For "send", the message is one word, but the optional argument may span any number of words, so the words give no fixed boundary. I resolve this against the scene instead. I try the longest candidate name first, counting down from w.Length - 2 words, and take the first run of words that matches an object in Host.Objects(). If nothing matches, I fall back to one word so that Find still raises the familiar "no object named" error. The longest match is preferred when a shorter name is a prefix of a longer one. The message name must stay a single word.

On a "send" line with no message word, the range of candidate lengths is empty and First throws InvalidOperationException. I add that exception to the catch filter so the line is reported as "cannot run" like other malformed input. A short "move" produces an empty or partial name, and Find rejects it with an ArgumentException. Tests should cover moving and sending to a spaced name, including an argument, and a malformed send line.